Several test classes each repeat the same small helpers: one that ticks a training a fixed number of times, and one that reads the trainer's current resistance value for an attribute. I want a single shared copy used by all tests, so that this setup stays consistent and is not duplicated.

In this test, the virtual-partner route test advances the training with an inline loop that calls training.Tick() 50 times before checking that the partner is at 500.0 m and 10.0 speed. TrainingTests already has a private Ride(training, seconds) that does exactly this loop. It also has a private Trainer helper, and RouteTests keeps its own internal copy of Trainer, which the AR test calls. The race test and RouteTests repeat the tick loop too. I plan to make TrainingTests.Ride and TrainingTests.Trainer internal and drop the copy in RouteTests. I'll keep them in TrainingTests rather than RouteTests, since they concern trainings in general and not routes.

Here I only need to import EvriNia.Tests.Training and replace the loop with TrainingTests.Ride(training, 50). The tick count stays the same, so the 500.0/10.0 assertion and RideToTheEnd behave as before. The callers in RouteTests, the AR test and the race test move over the same way, and every caller of the old RouteTests.Trainer must point to TrainingTests.Trainer. The existing assertions already cover this, so no new test is needed.